The probe-count check no longer builds, because the prospecting system now exposes whether prospecting is possible as a property instead of a method. The probe notification should compile again and keep showing the owned basic and premium probes only while prospecting is possible and the game is not in a gamestate.

CheckForChanges reads the basic and premium probes possessed from StatsSystem. It then sets canProspect from a method call, ProspectingSystem.CanProspect(), combined with IsNotGamestate. If canProspect is true, the new count is the sum of the two stats; otherwise it is 0. ProspectingSystem is probably changing CanProspect from a method to a property elsewhere in the project. That breaks this call site, and other consumers probably need the same kind of fix. I could add a wrapper method back on ProspectingSystem to keep the old call shape. That just hides the API move, so I will drop the parentheses and read the property directly.

The logic stays exactly the same. The && with IsNotGamestate still short-circuits, and when canProspect is false the count is still 0. The double sum is still truncated to int later, as before. Any other callers of CanProspect() still need a look. A test should pin down three cases: the count is 0 when CanProspect is false, 0 when IsNotGamestate is false, and the sum of both probe stats when both are true.